A freshly constructed outline object returns no geometry from GetGeometry: an empty list is treated as already calculated, so callers get nothing until someone calculates explicitly. Duplicating an object also drops its Side and Z range. GetGeometry should produce geometry on first use, and duplicates should carry all state.

The constructor sets Geometry to an empty list, while GetGeometry only calls CalculateOutlines when Geometry is null. Because of that mismatch, a new object hands back an empty list until something else triggers the calculation. According to the existing comment, the other two getters already treat an empty list as needing work, so GetGeometry is the odd one out. I could initialise Geometry to null in the constructor instead. But Duplicate copies Geometry with new List<Brep>(Geometry), which would throw on null, and other code may rely on the list existing. So I'll make GetGeometry recalculate when the list is null or empty, and update the constructor comment to match. One edge case: if the calculation itself yields nothing, every call recalculates again. That costs time but gives the right result.

Separately, Duplicate copies Position but not Side, MinCurrentZ or MaxCurrentZ, so a copy silently loses them. I'll add those three. A test should check that GetGeometry on a new object with curves returns calculated breps, and that a duplicate keeps Side and both Z values.